The loops in OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields use a cluttered form, with the condition wrapped in extra parentheses and the counter advanced by i = (i + 1). This makes the code harder to read. They should use the ordinary C# loop idiom and behave exactly as before.

Both methods walk the indices array from 0 up to, but not including, indices.Length. For each entry they call the single-field counterpart, OpenAccessEnhancedReplaceField or OpenAccessEnhancedProvideField. The logic is fine. Only the spelling is noisy: the condition (i < indices.Length) has redundant parentheses, and the increment is written as i = (i + 1) instead of i++. I want the plain form, i < indices.Length with i++. It compiles to the same thing, so the iteration order, the bounds and the per-index calls stay identical.

I could have switched to foreach over indices. I am keeping the indexed for loop so the change stays a pure readability tidy-up with no change in structure. Behaviour for an empty array, which runs zero iterations, and for a null array, which throws on Length, is unchanged either way. The EditorBrowsable attributes and method signatures stay as they are, and no other code needs to change. Any existing test that checks each index is forwarded in order should still pass as written.